Opening a record from the technical-parameters-by-process list sets the edit form to the View status. That form should open the record in its browse status, BillBrowse, whether or not any detail line has been approved. Otherwise the record does not open in the expected read-only browse mode.

When the list loads a record through oBllc, it creates Gy_TechParamByProc and sets BillStatus to Enum_BillStatus.View. It then loops over DetailColl, and any line with a non-blank HChecker sets View again. So approval never changes the outcome, and the status both paths use is the wrong one. Other list forms are probably being moved to their own browse-type members at the same time, such as BillFind, Browse and OperUpdate. For this form that member is BillBrowse.

I will replace View with BillBrowse in both places and update the comment to match. I could drop the loop, since both branches now agree. I will keep it so this form stays parallel to the other list forms and approved lines can be treated differently later. I still need to check how Gy_TechParamByProc reacts to BillBrowse when it loads. A test should open one record with no approved lines and one with an approved line, and check that both end up in BillBrowse.